The two Cp/Cpk tool modes are referred to by several different names across the app, such as Einzel, Mehrfach, Multi and CpCpk. The code should use one consistent, descriptive pair of mode names everywhere, so that it compiles against the current enum and readers can tell the single-characteristic mode from the multi-cavity mode.

Today the setup chooser compares `_modus` against `CpCpkWerkzeugModus.Mehrfach` in three places: `HeaderTitle`, `ModulFilterQuelle` and the branch that creates a `CpCpkViewModel`. Other callers use `Einzel`, `Multi` or `CpCpk` for what are only two modes. The enum now names them `Einzelmerkmal` and `Mehrfachwerkzeug`, so each reference has to move to one of those. Here I replace `Mehrfach` with `Mehrfachwerkzeug` and leave the branch structure and strings as they are. With the clearer name, however, the mode called `Mehrfachwerkzeug` leads to the "Single Characteristic" title and filter and to `CpCpkViewModel`, which saves its records as `Einzelmerkmal`. That mapping needs its own look rather than being folded silently into a rename.

The same rename touches `DevelopmentAreaPage`, both capability view models and the repository calls (`SaveDrawing`, `SaveDocument`, `RemoveSupersededDrawings`). Related enums (`DataStorageMode`, `CapabilityMethod`) change alongside. If the stored folder or record values come from the enum names, existing library data could probably stop matching, so persistence still needs a check. A test should open the chooser in each mode and check which title, filter source and view model result.